The E2 image routines (create, compare, decode, default and validate of panel features, plus CorrectDisplay) still live in the external Decode32.dll, loaded from a relative "..\DLL" path. The program cannot run, or be tested, without that native library beside it, and the calls hand it raw addresses of array elements found through a window-procedure trick. I want these routines in managed code inside the application, behaving the same for the buffers they fill and the images they write. Callers should keep using the same routine names, so that decoding and creating images works without the DLL.

Right now the Decoder module declares e2_create, e2_compare, e2_decode, e2_getdefault, e2_validate and CorrectDisplay as imports from Decode32.dll. The stdcall-decorated aliases such as "_e2_create@48" suggest a 32-bit build. The VB side hands over its value buffer as an Integer address. Decoder.VarPtrShort, VarPtrInt or VarPtrByte takes element 1 of nArr, lArr or bytArr and returns its address through CallWindowProc and VarPtrCallback. The byte length goes alongside in vblen: repeats * 2 for shorts, repeats * 4 for integers, and repeats times the width for bytes. The native routine then walks that many bytes from element 1.

The cause is simply the dependency. As long as these are Declare statements, every caller needs the DLL at that relative path, and the address-passing only works because the array is not moved between the VarPtr call and the native call. I could pin the arrays with a GCHandle and keep the DLL, but that leaves the library in place, and getting rid of it is the goal. So I am writing the routines in VB inside a second part of the same module and making Decoder a Partial module. The names and most parameters stay the same, which keeps the call sites almost unchanged.

The one real interface change is vb_begin. An address is useless to managed code, so it becomes an Object holding the array itself. The managed side can tell what it holds from vb_type_length: Short() for -2, Integer() for -4, otherwise Byte() with vb_type_length characters per repeat. Element 1 remains the first repeat and element 0 stays unused, so the existing ReDim nArr(repeats) and the 1-based fill loops are still right. vb_len stays a byte count, and the repeat count has to be derived from it per element size. In this file, eData changes from Integer to Object and is assigned nArr, lArr or bytArr directly. The e2_getdefault and e2_decode calls pass the arrays instead of VarPtr results.

The edge cases are mostly in the image layout, and I need to reproduce them exactly. Nibble k sits in byte (k + 1) \ 2, in the upper half when k is odd. Bit fields count from bit 0, the least significant. Nibble fields can be binary, optionally reversed, or map through conversion_map. An offset of 0 or 32767 means the repeats sit end to end. Values are checked against value_min and value_max. On a decode failure, e2_error is filled at the repeat's index with the feature id, the repeat number and the error code, and the routine stops there. Writing bit fields must not disturb the neighbouring bits of the same byte.

Several other things need to follow. The CorrectDisplay and e2_compare imports go away along with the rest, so any caller of either needs a managed counterpart in the new part; I still need to check where they are used. The VarPtr helpers and CallWindowProc overloads stay declared here, but once no call site uses them they are probably dead, and I want to confirm that before deciding about them. Other code still needs a look for remaining uses of these routines with an address argument, since that would now be an Integer boxed into the Object parameter.

The tests should exercise the whole path through clsE2. Values for a hex nibble feature and a text feature get encoded into a zero-initialised image, and the text lands space-padded at its e2_byte_start. Validation accepts "1234" and rejects "12G4", and decoding gives the original values back. An erased image, with no zero byte in the first 128, decodes to the feature defaults. A direct e2_create call on a Short() buffer should show the bit fields packed in while the surrounding 0xFF bits are kept.